The Help > About dialog fails to find version information when the application starts from a working directory that is not its install folder, for example from a shortcut or another process. The About dialog should always show the installed application's version, whatever the current directory is.

In the HelpAbout case the code calls FileVersionInfo.GetVersionInfo with the bare name "Selmetra.TORRAFEN.Application.exe". A relative name like that is resolved against the process's current directory, not against where the executable lives. When someone launches the app with a different working directory, the lookup fails or points at the wrong file, and the Assert.NotNull on info never gets a usable result. The fix is to anchor the name to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I prefer that over changing the current directory at startup, because it leaves global state alone.

The same bare-name lookup sits in two spots of the update-check view model code that set currentVersion from FileVersion. I'll apply the same anchoring there, so every version read goes through one resolution rule. In one of those spots, the stale comment about resolving against the current directory goes away. A test should start the app, or the dialog path, from a foreign working directory and check that the About text and currentVersion still carry the real file version.